The INI reader mishandles a value that itself contains an equals sign. For example, a `Note=cut=0.12` line under `[Site]` does not come back as `cut=0.12`. Values should keep everything after the first `=`, so free-text settings such as notes or expressions survive intact.

The test builds a temp file with a root-level key, a `[Site]` section and typed settings, then reads them through `IniParser.GetSetting`. A value like `cut=0.12` probably breaks because the parser splits each line on every `=`. That would leave the key as `Note` but the value as just `cut`, or cause the line to be skipped. The cause is likely in the line-splitting code inside `IniParser`, which I still need to look at. The fix is to split only at the first `=` and keep the rest of the line verbatim, rather than rejoining pieces or adding escaping.

Edge cases are an empty value after the `=` and a value that ends with an `=`; neither should drop characters. In the test, I add `Note=cut=0.12` to the existing fixture and assert that `GetSetting("Site", "Note", ref name)` returns true and yields exactly `cut=0.12`. I keep the existing assertions on `Name`, `Scale` and `Count` so the typed parsing is still checked alongside it.